When the confidential files panel, an opened case or the bureau reports close, their texts stay behind. The "show" command still lists fields such as the panel text and the case name after the office view is left. These texts should appear and disappear with the panel they belong to, so that "show" reports only what is really on screen.

The scene setup already attaches the dossier traits to their sheet through Propres. A final loop then handles the TMP_Text fields of the window, the opened dossier and the newspaper that have no descendant of the same name. The PersonalSecretFilesManager, and the HooversFileManager on dossier_01, are in neither place. Their text fields are probably never tied to any object's visibility, so they outlive their panels. I can't just add the case manager to the generic loop. As far as I can tell, that loop ties each field to the component's own object, but these texts belong to different sub-panels. The case title, description, stakes, call names and CallDone text belong to OpenedFiles. The four agent, organisation, action and infiltrator reports belong to LastTurnReport. The confidential-file panel text belongs to the manager's own object. So I'll use the Propres overload that takes an explicit owner, naming each field and its owner. I'll find OpenedFiles and LastTurnReport under the root, and dossier_01 under the room.

One risk is that a typo in a field name would only surface at runtime, so the names must match the real fields. The test should assert that after closing back to the office, "show" no longer lists texte_panel or texte_nom_cas. It sits next to the existing check that the bureau reports prefab is gone.